Combat setup closes the player's level-up dialog, but it refers to that dialog by a type name whose capitalization doesn't match the class the project now uses. The code needs to refer to the correct dialog type again, so it compiles and an open level-up popup is still dismissed when a fight starts.

In CombatMgr, before the fight dialog is fetched, the code asks DlgMgr whether the level-up dialog is visible using IS_VISIBLE. If it is, the code sends CLOSE. Both calls take the dialog's Name and the CMD enum from PlayerLevelUpDlg, with a capital L. The dialog class the project works against is probably spelled PlayerlevelUpDlg. C# identifiers are case-sensitive, so the current reference won't resolve. Other files are getting similar reference fixes at the same time, such as ActionChangeData2 becoming ActionChangeData and constants being added to GlobalFunction and BaseCombatRoom.

The smallest fix is to use the existing class name in both the visibility check and the close call. I won't add a type alias or rename the dialog class, because that would spread the change to every other caller. I still need to search the project for any remaining PlayerLevelUpDlg references. To test it: start a combat with the level-up dialog open and confirm it closes, then start one with the dialog hidden and confirm nothing changes.